The bank's resource increment throws for any resource type that has no property of its own, such as Busy or Idle, and so does the player inventory increment. Any rule or test that touches such a type through the bank or a player crashes. Those types should be tracked with a plain count instead of failing, and the count should survive copying.

Today the increment switch in this class, which appears to be the bank, handles each resource with its own property and falls to a default case that throws an InvalidOperationException naming the type. The same pattern exists in the player-side increment, so any enum member without a case is fatal. Adding a property per enum member would not scale, and members like Variable or Busy are not really stockpiled goods. A dictionary keyed by ResourceType is the simplest fallback. In the default branch I read the current value with TryGetValue, which yields zero when the key is missing, then store held plus change and return the new total. That matches the other cases, which return the updated count and do not clamp at zero.

The copy method builds a new instance field by field. The dictionary must be cloned too, not shared, or changes on one copy would leak into the other. Inventory needs the same treatment: a dictionary of others and a Copy that clones it. The doc comments that promise a throw need updating. A test should increment an unlisted type on a fresh bank, check that it starts from zero and accumulates, and confirm that a copy is independent.